The console command that reports the current node calls its helper `Shutdown()`, although it only prints the node name and reports completion. The name misleads anyone reading or maintaining the actor into thinking it stops something. Rename it to say what it does, with no change in behaviour.

Today the actor's `Receive<ConsoleShell.CommandArgs>` handler calls a private helper named `Shutdown`. That helper writes "Current node: {0}" with `SkylineUtilities.ManagedServiceBase.NodeName` to `MessageBus.Console`, then tells the sender `ConsoleShell.CommandComplete`. Nothing in it shuts anything down. The comment above the handler already says the command prints the node and reports completion, so the only problem is the method name. It was probably carried over from another command's actor. I'll rename the helper to `PrintCurrentNode` and update the call in the receive lambda. I won't add comments or change the body, because the name alone fixes the confusion.

The method is private, so only this class can call it, and renaming it within the file is enough. The console output and the completion reply stay exactly as they are. If there is a test, it only needs to check that sending `CommandArgs` still produces the "Current node" line and a `CommandComplete` reply to the sender.